When the user switches to a different realty, the main menu still shows the items built for the previously selected realty. It should be rebuilt for the newly selected realty, so that it reflects that realty's features rather than stale ones.

ResetMenuItems creates MenuItems only when it is null. It fills the collection only when SelectedRealty is set and the collection is empty. So once the menu has items, a change of SelectedRealty leaves the old menu in place. The existing comment already says this, and only OnModeChanged works around it, by nulling MenuItems before calling ResetMenuItems. Nothing does the same when the realty changes, so the menu keeps showing the previous realty's features.

I am overriding OnRealtyChanged and following the same pattern as OnModeChanged: set MenuItems to null, then call ResetMenuItems. That gives a fresh collection rather than clearing the existing one in place, and it keeps both rebuild paths identical. I am not weakening the Count guard, because it is probably what stops duplicate builds when ResetMenuItems is called again. One thing still needs a look: the hook should fire only after SelectedRealty is updated, so the rebuild reads the new realty. A test should select a realty, switch to another with different features, and check that MenuItems matches the second realty.